The lifesteal passive, which heals the character for a share of the damage dealt, can push current health above the character's maximum. Hits on regular enemies and on every mini-boss should heal only up to total health, never beyond it.

When `GameControler._gc.chkAddHpPssive` is on, each hit on a mini-boss adds `dameChar * addHpPssive` straight to `CharControl._char.currentHealth`. This happens in both the crit and non-crit branches, and nothing bounds the result. A player at or near full health who keeps hitting therefore piles up health past `totalHealth`. That probably shows as a bar over its limit and lets them soak extra damage. The same unbounded addition sits in `Enemy` and in each MiniBoss class, so I need to fix every copy, not just this one.

The fix is to assign `Mathf.Min` of the sum and `totalHealth` in both branches here and in each sibling. I could clamp inside the character's health setter instead, but the field is written directly here, and a setter clamp would change every other heal path too. Tests should cover: full health stays exactly at `totalHealth` after a hit, partial health rises by the expected amount, and a heal that would overshoot stops at the cap.